In the main menu code, the local string that collects joystick names for the Ouya "Gamepad Not Connected" check is called `name`. The exit-confirmation callback's parameter is called `s`. Both names hide what the values mean. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

This is a pure readability rename. In the Ouya no-controller branch, a local called `name` gathers every entry from Input.GetJoystickNames into a bulleted string. The name suggests a single name, and it sits next to `names` and the loop variable `n`, which makes it easy to misread. I'll call it `joystickList`. The alert still doesn't display the string, and the existing comment already says so. I'm not changing that here, because the request is a rename only. In ExitGame, the parameter `s` is the label of the button the player pressed, and it is compared against "Yes", so `button` says what it holds.

Behaviour stays identical. User.Save(true) and shouldPopEscape still run before the check, and Application.Quit still fires only on "Yes". Both names are local to their method, so nothing elsewhere in the file needs to change. ExitGame is probably wired up as a dialog callback, and that binding goes by method name and signature, not by parameter name, so renaming the parameter shouldn't break it. A compile check is enough, because there is no new logic to test.